The redundancy swap command, which exchanges the communication settings of the left and right device objects, still imports and declares itself under the old _3S.ElreVia namespace root. The platform's namespaces have moved to PELTELOR.ElreVia, so this file must follow them to keep building and resolving alongside its neighbours.

Right now the file pulls in Core, Core.Objects, Core.Components, Core.OnlineHelp, Core.Online, DeviceObject, OnlineCommands and Redundancy.Properties from the _3S.ElreVia root, and it declares its own namespace as _3S.ElreVia.Redundancy. The rest of the codebase is moving to PELTELOR.ElreVia. That includes the other Redundancy command, which is also being renamed to PELTELOR.ElreVia.Redundancy. If this file stayed behind, its usings would point at namespaces that no longer exist. It would also sit in a different namespace from its sibling, which would break same-namespace references and probably the Properties resource lookup.

I am doing a straight prefix rename rather than adding aliases or a compatibility shim. The other files do the same, and a mechanical one-to-one swap keeps the change easy to review. I still need to check the body of this file for any fully qualified _3S.ElreVia references, like the typeof and catch sites that other files carry. I also need to confirm that the Properties resources' generated namespace and the assembly's root namespace match the new prefix. The check that matters is that the project builds and the swap command is still discovered and runs.